The Spirit Jack, King and Ace effects each hardcode their own rank (11, 13, 14) and the Spirit suit when they look for themselves in the tableau. That duplicates identity data the card already carries, and it can drift if a card's rank or suit definition ever changes. Each effect should recognise itself by the card's own declared rank and suit, with no change in gameplay today.

Right now SpiritJack.EffectFunc finds its card with `Find(f => f.Rank == 11 && f.Suit == Card.Suit.Spirit)`. SpiritKing and SpiritAce peek the top of Player1's tableau and compare against 13 and 14 with Card.Suit.Spirit. Those literals repeat what each Toy subclass presumably already declares as its Rank and Suit. If the declarations and the literals ever disagree, the effect silently does nothing. For the Jack, that means no UI card matches and the method returns early. For King and Ace, the if branch is skipped. I'll compare against the instance's own Rank and Suit members instead, so identity lives in one place. I still need to confirm that Toy exposes those members with the expected types and that each subclass sets them to 11/13/14 and Spirit. The Ace's check that Tableau.Count is greater than 1 stays as it is.

The same cleanup shows up elsewhere: Card's hitbox now derives from WIDTH and HEIGHT rather than 20 and 28. A test should confirm that each Spirit effect still fires when its own card is on top of the tableau (or, for the Jack, present in it). It should not fire for a different rank of the same suit, or for the same rank of another suit.